The metrics reports in the ServiceCenter web app still send SQL Server–specific SQL, and the database is moving to MySQL. This report shows open or in-service requests for a date range and location, with customer, staff, service and queue details. Under MySQL its query fails or returns wrong values. Name concatenation with '+' yields numbers or NULL instead of "First Last", and CONVERT with style 112 is not valid there. The report needs to return the same rows, names and date filtering on MySQL that it did on SQL Server.

The query builds userName, custName and requestedUser by adding strings with '+', which is T-SQL concatenation. In MySQL, '+' is numeric addition, so those columns come back as 0 or NULL rather than the full name. The date filter truncates R.timeIn to a day with CONVERT(varchar(8), R.timeIn, 112), which gives a yyyymmdd string, then casts that back to datetime and compares it against @startDate and @endDate. MySQL's CONVERT has no style argument, so the whole statement is rejected.

For names I'll use CONCAT(first, ' ', last), and that includes the ELSE branch of the requestedUser CASE. The 'First Available' literal when R.requestedUserID is 0 stays as is. One difference: MySQL's CONCAT returns NULL if any argument is NULL, and with the LEFT JOINs a missing user already gave NULL under SQL Server's default concatenation, so that should behave the same. For the date I'll swap the style-112 CONVERT for DATE_FORMAT(R.timeIn, '%Y%m%d') and keep the surrounding cast and comparisons, so the inclusive day range on both ends is unchanged. DATE(R.timeIn) would be simpler, but matching the existing cast-to-datetime shape keeps this a like-for-like port, the same as the sibling metrics pages. I still need to check that CAST(... AS datetime) of a yyyymmdd string gives midnight of that day on the target MySQL version. The joins, status and ticketAction conditions, location filter and ordering stay the same.

The other metrics pages already have the same treatment: ISNULL to IFNULL, DATEDIFF(n, …) to TIMESTAMPDIFF(MINUTE, …), DATEADD to DATE_ADD, and '1/1/1900' literals to ISO form. A test should run this report on MySQL over a range whose last day has late-evening requests, and confirm that those are included, that names render as "First Last", and that requestedUserID 0 shows 'First Available'.